Glyph outline code calls the hinting interpreter and reads font header metrics through cryptic one-letter members (d, e, l, m). It is hard to read and easy to misuse, and call sites across the codebase disagree on naming. Callers should use clear, consistent, self-describing names.

This file builds glyph contours. It creates a HintingInterpreter from fontTables and calls d(size) inside a try block. Later, after the four phantom points (left, right, top, bottom) are set, it calls e(glyph, 0, false, false) so the instructions can read and move them. When no font override applies, ascender and descender come from HheaData.l and HheaData.m. Nothing in these names says what they do. Other call sites set up the same interpreter in different ways: some use d, one uses SetSize, and several use SetPpem. So one setup step goes by three names.

I'll rename the setup call to Initialize and the per-glyph run to ExecuteGlyph, and use Ascender and Descender on the hhea data. This is a rename only. The arguments, the order (hinting still runs after the phantom points are set) and the exception fallback stay the same. Every other caller of d, SetSize and SetPpem has to switch to Initialize. The path builders that call l(i) for point Y should move to GetY, and the CFF code to Segments, all in the same change, or the build breaks. I'd check that Initialize keeps the meaning of both the size and the ppem variants. Existing hinted-rendering tests should give identical outlines and metrics.